The fortune wheel scripts have accumulated variables that are set but never used: a stored starting angle on the wheel handler, a data object built on startup, a request dictionary filled with the prize key and never sent, a current-angle field, and a result flag computed in ShowResult that nothing reads. They clutter the code, probably trigger compiler warnings, and suggest a server round-trip or angle tracking that does not happen. Please remove this dead state without changing what the wheel does, which prize it picks, or what it shows.

In FortuneWheelHandler, the setup code makes the BoxCollider solid and also copies transform.localEulerAngles.z into the private field angl, which I expect nothing reads. GUIWheelOfFortuneHandler builds a WheelOfFortuneData local on startup that goes out of scope unused, and declares a currentWheelAngle field while SetValue writes straight to wheel.localEulerAngles. WheelResult builds a request dictionary, adds "key", and drops it; it also casts the GetWinByChance result to int and back to WheelWin just to serve that dictionary. ShowResult derives isResult from result, defaulting to true, and never reads it.

I will delete all of these and have WheelResult assign GetWinByChance(UnityEngine.Random.Range(0, 100)) to rez directly. That direct assignment compiles only if GetWinByChance returns WheelWin; the old cast chain suggests it does, but I need to confirm the signature. If it returns some other type, I will keep one explicit cast instead. Removing the isResult block has no side effects, since it only calls ContainsKey and reads an entry; the result field itself may still be used elsewhere, so it stays. Before dropping angl and currentWheelAngle I will search the project for other references, including serialized or reflective access. Other scripts get the same kind of cleanup.

Behaviour should not change. A test should pin down that rez still maps the same random roll to the same WheelWin. It should also check that the wheel still ends at the angle set through SetValue, and that ShowResult produces the same dictionary and debug output as before.